The abstract minigame controller is hard to read and review. Several locals have names like `num`, `d`, `d2` and `dividend` that say nothing about what they hold. The code also carries explicit casts and wrappers that the compiler does not need. The aspect-preset selection and the help-timeout check in `Update` are the worst cases. The controller should read clearly so future changes to help timing and aspect layout are easier to make and check. How the controller behaves must not change: the same preset is chosen, the timings are the same, and the log output is the same.

The controller works, but several parts read as if no one chose the names. In `ConfigureAspectPositions`, `num` is the index of the best preset so far, `d` is its difference from the screen, `d2` is the rounded screen ratio and `dividend` is the current preset's difference. Nothing is divided by `dividend`. In `Update`, `num` is the time since `_lastResetTime`. I want these names to say what the values are, so that `closestIndex`, `closestDifference`, `screenRatio`, `difference` and `elapsed` can be checked against the comments above them.

The selection logic in `ConfigureAspectPositions` stays exactly as it is. I keep the condition `closestIndex == -1 || !(difference >= closestDifference)`, even though `difference < closestDifference` would read more naturally. For decimals the two mean the same thing, but keeping the current form makes the rename a pure rename that a reviewer can confirm at a glance. The strict comparison keeps the earlier preset on a tie. An exact match still breaks out of the loop. An empty `_aspectSettings` list still leaves `closestIndex` at -1, and the early return leaves `_characterSlot` where it was.

Next are the casts. `TimeSpan.FromSeconds` is called with `(double)` in front of `FirstHelpStartDelay`, `_finishDelayTime` and `duration`. These values are probably floats, and the implicit widening to double gives the same value, so the cast adds nothing. I should still confirm `FirstHelpStartDelay` is a float or double in the global config before dropping its cast, because if it is something else the overload the compiler picks could change. In the screen ratio, casting both `Screen.width` and `Screen.height` to decimal is also redundant. Once the left operand is decimal, the int on the right converts implicitly. The division is decimal either way, and the rounding to two places stays the same.

`Debug.LogFormat` takes a params array, so building `new object[] { base.name }` by hand is just noise. Passing `base.name` directly produces the same array and the same message. In the `Observable.Create` delegate, the `source` local exists only to be subscribed on the next line. I return the `DoOnCompleted` chain's `Subscribe()` directly. It is still an `IDisposable`, and the observable still completes after the first-help delay. The callback body, with its reset-time check, `_isHelpInited`, `ToggleHelp(true)` and `ApplyHelp()`, is untouched.

The change is confined to this file. No public member is renamed; only locals change. Subclasses and callers should not notice anything, so nothing elsewhere needs editing. It is still worth building the whole project once to catch an overload surprise from the removed casts.

Since this is meant to be behaviour-preserving, the tests should pin down the current behaviour rather than anything new. For aspect selection they should cover:
- a screen ratio that exactly matches one preset picks that preset;
- a ratio equidistant between two presets picks the earlier one;
- a ratio nearest a later preset picks that one;
- an empty list leaves the slot's local position unchanged.

For the timings, tests should check that:
- help does not start before `FirstHelpStartDelay` and does start after it when no reset has happened;
- `FinishMinigame` runs after `_finishDelayTime`;
- the progress timer reaches 1 after `duration`.

The finish log should still name the minigame.